Several screens in the accounting module are empty placeholder forms that show only a window title: the MINEDUC asset inventory report, the 1879 honorarium certificate and factors, the goods entry screen, and the IVA report. Users need working screens for these, with real inputs such as a period, an asset group and a business unit, and with Print and Exit buttons, so that they can generate the reports.

Right now this file holds a set of minimal partial Form classes. Each one only sets Name and Text in its constructor. FrmAfiInformeMINEDUC also exposes a bare public ComboBox, CmbUninegActivo, probably so that other code that reads it, such as a print routine in the main menu, still compiles. Because these forms have no layout and no behaviour, opening them gives an empty window. I am writing real implementations for FrmAfiInformeMINEDUC and FrmCertificado1879, each as a designer partial plus a code-behind partial that derives from Office2007Form. That means the stub declarations for those two classes have to go, or they would conflict with the new partials' base class and CmbUninegActivo would be declared twice. FrmFactores1879, FrmIngresarBienes and FrmReporteIVA leave this file as well, probably for the same reason, and that still needs a check.

The other option would be to flesh out the stubs here. The rest of the project pairs a designer file with a code file for each form, so I follow that pattern. CmbUninegActivo keeps its name and becomes a ComboBoxEx. Any code that used it as a plain ComboBox needs a look. Tests should check a few things. The MINEDUC form loads the period, falling back to the current year when the stored period is zero or less, and it offers a "TODOS" group with id 0. Print stores the period and group in MdlVariables before calling ImprimirDocumento(5).